The 共通, 附記 and 連結 screens of the summary form (GCOMP2, GGAIK2 and GRENKE) have no automated tests. Several behaviours on them can break without anyone noticing: values carried over from other sheets, era numbers and check-box lists as they are saved, the three-decimal ratio, row totals, and the 附記 screen appearing or disappearing with the company type. I want each of these pinned down the way a user sees it: type on the open screen, save, reload and check the stored fields. A regression in any of them should then fail the build instead of reaching a filed return.

The test class already drives screens end to end. It builds a FormMain with TestData.NewMain, opens a child with OpenChild, types through the editor and round-trips the data with SaveAndLoad. The 共通, 附記 and 連結 screens of the summary form sit outside that net. Each has logic beyond plain storage, so I want a test per screen in the same style, each in a try/finally that clears Modified and closes main. Otherwise the close prompt or a leftover form could leak into the next test.

For GCOMP2 I first set the preconditions on the main data: KKIHON_T_1_1_13 to "1", the company name in KKIHON_T_1_1_12, and "03" in GSOKA1_T_2_1_4. Opening the screen should copy these into GCOMPU_T_2_1_1 and GCOMPU_T_2_1_4, and I assert both in one array so a failure shows the pair. Then I type 令和 and 5 into the era and year cells and tick laCheckBox10 and laCheckBox12, which are the first and third boxes of item (11). The stored era is a number, not the text, so I compare GCOMPU_T_4_8_1 against Utility.GengoNo("令和") and do not hard-code a value. The boxes should come back as "1,3" in GCOMPU_T_11_4_1. That pins down both the numbering and the comma-joined format.

GGAIK2 only exists for the right company type. With KKIHON_T_1_1_14 set and ChangeGaikyoshoRdo called, the node must appear in the tree, and I check that through GaikyoNodes before opening it. The ratio cell is the interesting edge. 12.3456 must be stored as 12.345, which means the value is cut and not rounded. A rounding bug would give 12.346, so this input tells the two apart. laCheckBox2 should store "1" in GGAIKO_T_7_4_2. Last, choosing lrdoHojinNaikoku on KKIHON should dispose the open 附記 form and drop its node. I assert both, because a screen left open after its node is gone would still let the user edit data that no longer belongs to the return.

For GRENKE I type into two cells of row 2 and one of row 5, then check the totals that SaveAndLoad brings back: 1,000 plus 250 gives 1250 in GRENKE_T_6_2_7, and 40 alone gives 40 in GRENKE_T_6_5_7. Typing "1,000" with the separator also checks that formatted input parses. After the last entry I check that the editor sits on GRENKE_T_6_5_4, so moving on from a cell is covered too. I compare decimals through .C and not strings, because number formatting is not what this test is about.

I rely on the helpers Type, Find, Editor, SaveAndLoad and GaikyoNodes. Before running I still need to check that each exists with the signature I expect, and that Find can reach the check boxes and radio button by these control names. The tab texts 共通, 附記, 連結 and 基本情報 passed to OpenChild also need a look against how the tree names them.

Next to this, the navigation test elsewhere gains cases for GAIKY1 and GAIKY0. Opening 裏面 or 表面 should land on the first section of its half, and 電子申告 should have no node. That covers the same tree from the navigation side, so both test files move together.